The host's console carries test-only shortcut commands, "level", "set" and "sit", that jump scenes and poke playShareData fields by reflection. They let tests skip real game flow. These shortcuts should go away. Tests should drive state directly, or go through the game's own actions.

Right now this file registers two console commands. "level" calls Application.LoadLevel on whatever text it gets. "set" splits the text, looks up a playShareData field by reflection, and converts the value with Convert.ChangeType. It writes the static field, or the field on the getInstance() object. The sibling file has "sit", which fills play_currentGame, play_currentTable and play_currentSeat, sets GAME_LOAD_GAME to GAME_FISH_PERSON and loads FISH_GAME_PERSON. None of these exist in the game. They are harness conveniences, and with them the console becomes a back door into any public playShareData field. Tests that need such state can set it straight from C#, because they run in the same process.

I'll remove all three commands and leave the other commands alone. Then every test that typed them has to change. OpenLoading assigns playShareData.GAME_LOAD_GAME and calls Application.LoadLevel("loadProgress"). The boot tests call LoadLevel("boot"). The IP_web case assigns the field. The card-game test sets the share fields and loads "game_onePerson" inline. Where the game has a real entry point, I'd rather use it, so the hall test calls selectGame.onclck 0 and does not set play_currentGame by hand. The tests should still reach the same scenes and screens as before.